When a position of an application that hasn't been saved yet is opened with "Редактировать", changed, and the card is closed with "Закрыть" instead of "Применить", the position isn't returned to how it was before the card opened. It should stay in the application as a new position with its earlier values, as already happens for positions of saved applications.

When the card closes without OK, the code calls CancelEdit on vRowObject. It then restores the earlier column values only when stateOnOpen is DataRowState.Modified. A position that was entered earlier but whose application has not been saved is DataRowState.Added when the card opens. It misses the restore branch and takes the path meant for a row created by the card itself. The comment says that path removes new positions, so the user loses a position they had already entered, or at least the earlier values are not brought back. The fix is to treat Added like Modified: restore the values column by column inside BeginEdit. I don't want to use RejectChanges here, because on an Added row it would remove the row.

I still need to check one thing. The values the loop writes back must come from whatever was captured when the card opened, not from DataRowVersion.Original. An Added row has no Original version, so that source would fail. I should also confirm the capture happens for Added rows and not only for Modified ones. Writing values back into an Added row leaves it Added, which is what we want, because it still has to be inserted later. The comment needs to mention added positions too. The test should build an unsaved application and add a position through a DataView. It should open the card in edit mode, change DBEdit_Name, and click btnClose. Then it should assert that the RowState is still Added and that CPASO_NAME still has the original value.